Deleting a Pivot grid row whose item has already been deleted by another user does not work properly today. The id is still present, so the delete pipeline starts with nothing to act on. The user should get the same "could not be found" alert that an empty id already gives.

Execute in this delete command only guards against an empty "id" parameter. When the id is present but points to an item that no longer exists, GetCurrentItemFromContext returns null. That null is then handed straight to StartPipeline("hhPivot.uiDeleteItems", ...), so the pipeline receives a missing item. The alert text already says the item "may have been deleted by another user", which is exactly the case that slips through. I am extending the existing condition with an OR on the resolved item being null, so both cases share the same alert and early return. I prefer this over adding a null check inside the pipeline, because the user-facing message belongs here. The item then gets resolved twice. That is cheap, and the stale comment about having no null check goes away.

The rename and insert commands' QueryState methods dereference the same resolved item without a check. They need the same null guard so they return Disabled instead of failing. A test should raise hhpivot:delete with a well-formed GUID that maps to no item and assert that the alert contains "could not be found". The existing empty-id assertion stays alongside it.